The login component resolves the local SQLite service by calling the dependency-injection extension method through its fully qualified static class name, at two places in the login flow. This is noisy and unlike the usual way services are fetched from a service provider. The lookups should read as ordinary extension-method calls on the service provider, with behaviour unchanged, so the login code is easier to read and keep consistent.

Right now, in the login path of AuthenticationLogin, the code gets an ISqLiteBase in two places. One is the Local storage-location case. The other is the branch that runs when StorageLocation is Local_CloudOrFallbackToLocal and the platform is not Maui. Both places call Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetService<ISqLiteBase>(ServiceProvider) as a static method. That call is the same one the extension syntax makes, only spelled out in full. The clean fix is to import Microsoft.Extensions.DependencyInjection at the top of the file and write ServiceProvider.GetService<ISqLiteBase>(). I could also resolve the service once and store it in a field. I'd rather not, because that changes when the service is resolved, and this is meant to be a pure readability cleanup.

The result is still nullable, so the existing null checks on sqlite stay as they are. One thing I need to check is that adding the namespace import brings in no extension-method ambiguity or name clash with the p11 or BlazorCore usings. Compiling will show that. Behaviour shouldn't change. A light test that the login flow still initializes SQLite in both the Local and the non-Maui fallback paths would confirm this. Other files may get the same cleanup.